In BalonHareket, the counter that limits how many bombs one balloon drops is a bare field named `a`. That tells a reader nothing about what it counts. It should have a name that says it counts bombs already dropped, so the GulleUret loop can be understood at a glance.

Right now GulleUret sets gulleAtti before its first yield and then loops while `a < balonAcik`. Each pass instantiates a bomb from gullePRF, parents it to the balloon, waits 0.5 seconds and increments `a`. The summary comment already explains that the counter lives in a field so each balloon drops at most balonAcik bombs in total, but the name `a` gives no hint of that. I'm renaming it to atilanGulle, meaning "bombs thrown", which matches the Turkish naming used elsewhere in the class.

The change is a pure rename. The comparison, the increment, the yield timing and the field scope all stay the same, so behaviour is unchanged. I should still search the project for any other use of `a` on this class; it is probably private, but I want to be sure nothing else breaks. A test should confirm that a balloon still stops after exactly balonAcik bombs.